Lab3D.mouseState is compared against bare integers (0 and 1) throughout the lab scripts. This file's tube temperature logic is one such place. Readers can't tell what 0 or 1 means without hunting down comments. The mouse state should use named values that say "no button" and "button held", so the drag and release checks read clearly. Every script comparing it needs updating, with behaviour left unchanged.

Right now chm_gao_046_S resets Lab3D.mouseState to 0 after a replay. In Update it guards each of the two tubes' temperature blocks with a check: the tube's gmeObj is not on the MoveObject layer, or mouseState is not 1. The only explanation of 1 is the comment saying it's the state where the temperature is left alone. Other scripts use the same numbers: the spoon scripts, the capillary tube and the beaker all treat 1 as held and 0 as released. The meaning is shared, so a shared name is better than more comments.

The field is switching to a MouseState type, so every comparison with 1 in every script that reads it has to change, or it won't compile. For this file, 0 maps to MouseState.None and 1 maps to MouseState.MouseDown. The same mapping applies in the other scripts. I'll check that those two members keep the same meaning everywhere the field is assigned. Any other member needs a look before I rely on it. I'll keep the tube conditions exactly as they are, just expressed with the names. A test should confirm that a held tube on MoveObject keeps its temperature, and that heating and cooling resume once the mouse is released.